API requests that send "application/json; charset=utf-8" as their content type are rejected with a 415 "Wrong content-type" error, and so are DELETE requests that send no body and no content type. Clients that follow standard HTTP conventions should be accepted.

Today the content-type check in this Nancy module compares the whole ContentType header value against "application/json" using EXT_AreSameLetters with its second argument set to true. Any parameter after the media type makes that comparison fail, so a charset suffix triggers the ApiErrorResponse. A DELETE that carries no body usually has no content type at all, and that case fails as well. I want to compare only the media type. I convert the header to a string, treating null as empty, split it at the first ';' and trim it. I keep EXT_AreSameLetters for that comparison so the existing matching behaviour stays the same.

I could have allowed an empty content type for every method. I limit it to DELETE, so a POST or PUT with a missing header is still rejected. A DELETE that does declare a content type still has to be JSON. Tests should pin down these cases: a charset parameter is accepted, surrounding whitespace is tolerated, "text/plain" is rejected, a header-less DELETE passes, and a header-less POST still gets the error.